The eight-band normalized audio values in MusicManager misbehave. While one band is decaying, the others disturb its fall, so bands drop unevenly. Before any sound plays, the values can come out as NaN. Visuals driven by these values need each band to decay on its own and to stay a valid number from the first frame.

Right now MusicManager keeps a single float, bufferVel, and passes it by ref to Mathf.SmoothDamp for every band when EightBands[i] falls below EightBandsBuffer[i]. SmoothDamp stores its velocity state in that ref, so every band that is decaying reads and overwrites the same velocity within one frame. Each band's decay therefore depends on whichever band ran before it. The fix is to give each band its own velocity slot, a float array of 8 that matches EightBandsBuffer and EightBandsPeak, indexed by i. That is the pattern the other per-band arrays already follow, and it is simpler than resetting a shared value each iteration, which would discard the damping state.

The second problem is the normalization EightBandsBuffer[i] / EightBandsPeak[i]. EightBandsPeak starts at zero and only rises once a band has signal. During silence, 0/0 gives NaN, and NaN breaks anything that scales or colors from it. I guard the division so that a peak not above zero yields 0. A test should feed silence and check that the values are 0, not NaN. It should also drop one band while another is steady and check that the steady band's decay does not change.